Two problems in the data-update task handling. When the object type is "FORM", the query returns only the form class ID, so the whole form class record is not carried along with the forms. Separately, a data reader that reads PKValue rows is never disposed, which leaves the database connection or cursor held open. Both should be fixed.

In the "FORM" case, the query joins Sys_FormDef to Sys_FormClass but selects only Sys_FormClass.FormClassID. The other cases build similar queries, and the business-view case filters on Sys_BizViewDef.BizView_ID. The caller probably needs the complete class row, so that it can update or export the form class along with the form. Selecting Sys_FormClass.* gives it every column without me having to list them by hand. I still need to check how the result set is used further on, and whether duplicate class rows from the join matter.

Lower down, the IDataReader from database.ExecuteReader is a plain local, and nothing visible closes it. If the loop throws, the reader leaks. Wrapping it in a using block, with the while loop as its body, disposes it on every path and keeps the existing try/catch. A test should check that the FORM query returns full class rows, and that the reader is disposed even when reading fails.